In the Gamemanager script, two private fields have meaningless names. `volume_1` is a guard that stops the crash-volume coroutine from being started repeatedly while it is already waiting. `speed_1` holds the truck's speed while the game is paused. These names make the pause/resume and hit-sound logic hard to follow. Give them names that say what they do, and tidy the redundant `MonoBehaviour.print` call. Gameplay behaviour must not change.

Right now `volume_1` is checked in the crash branch. When it is false, the `volume()` coroutine starts and the flag is set to true. The coroutine waits three seconds, resets pitch to 1 and volume to 0.5, and clears the flag. So the flag really means "a volume reset is pending", and I'll call it `volume_waiting`. `speed_1` is set from `truck.speed` in `pause()` and written back to `truck.speed` on resume. That is the truck's speed saved across a pause, so `pause_speed` fits.

Both fields are private, and their uses are limited to `pause()`, the resume method, the crash branch of the update logic and the `volume()` coroutine. A rename within this file should therefore be enough, though I'll still grep the project for stray references or serialized names. Neither field is public or serialized, so no inspector data depends on the old names. The `MonoBehaviour.print("next adds")` call sits inside a MonoBehaviour subclass, so plain `print` resolves to the same static method. This is a pure readability change with no logic altered. A quick manual check is enough: pause and resume should restore the truck's speed, and repeated crashes should still start only one volume reset at a time.